In the register configuration's orders section, the button that opens the order types is always clickable, even when order types are switched off and the list cannot be opened. It should be enabled only while order types are on, so users are not offered an action that does nothing.

Right now the orders section builds its content from CreateOrdersConfigurationContent and then appends a CommandButton bound to Config.OpenOrderTypesCommand, followed by an error label for Config.FieldsError. The button has no enabled state of its own, so it looks usable no matter what. The order types only open while order types are on, and Config.IsOrderTypeEnabled already carries that flag. I plan to keep the button in a local variable and bind its IsEnabledProperty to Config.IsOrderTypeEnabled before adding it. That way it tracks the toggle live, provided the view model raises change notifications for that property, which I should confirm.

Another option is to have the command's CanExecute drive the enabled state. That depends on how OpenOrderTypesCommand is built, and on whether it re-evaluates when the flag changes. That still needs checking, and the direct binding is smaller and makes the rule explicit. I'll add a short comment explaining why the button is gated. A test should check that the button is disabled while IsOrderTypeEnabled is false, enabled when it is true, and that flipping the flag updates it.